When the pay type is 4 (split payment), each amount above 0 must have its matching number filled in. Today, if an earlier amount box is blank or holds non-numeric text, the later amounts are never checked, and the form passes even when a later amount has no credit or check number. Blank or unreadable amounts should count as zero, and every remaining pair should still be checked.

Right now the three amount boxes, atxm, atxn and atxo, are each read with double.Parse inside a single try block. As the comment says, a text that cannot be parsed ends these checks and the method returns true. A blank atxm is the common case. It throws before atxn and atxo are looked at, so an amount in atxn with an empty atxs slips through. The catch cannot resume at the next check, so the fix has to keep each parse from throwing in the first place.

I'll add a small private static helper that wraps double.TryParse and returns 0 on failure, then use it for all three amounts. A blank or non-numeric box then acts like "nothing entered" and the next comparison still runs. TryParse uses the current culture, as Parse does, so a valid number reads the same way as before. A null text also comes back as 0 instead of throwing. I'll leave the try/catch in place because it costs nothing, and I'll update the comment so it states the new behaviour. A test should cover a blank atxm with a positive atxn and an empty atxs and expect false with Please_input_credit_no. The same test should then run with a non-numeric atxn and a positive atxo without atxt, expecting Please_input_check_no. All-blank amounts should still return true.